MainWindow's code-behind still imports namespaces it no longer uses, including printing, JsonRpc and EZDevice5. It also lists WPF connector interfaces by hand. The project should build cleanly without these leftovers, so its real dependencies are clear and stale references don't hide problems.

Right now MainWindow's code file imports DevExpress.Garsator.Printing, JsonRpc and EZDevice5. As far as I can tell nothing in the file uses them, but I still need to confirm that against the full file. The class also declares System.Windows.Markup.IComponentConnector and IStyleConnector next to DXRibbonWindow. Those interfaces belong to the part of the class that the XAML compiler generates. Restating them here ties this file to what the generator emits. If the generated part stops producing IStyleConnector, the hand-written declaration would probably leave an unimplemented Connect. So I'd rather drop both interfaces than keep them in sync.

I'm doing the same import cleanup in the other code files, not just this one. One risk is extension methods: removing a using can leave one unresolved. I've already seen a ConvertLinearSpeedUnitsToBase call elsewhere move to an explicit static Converter call, so each remaining extension call needs checking. Any test should pin down that the project builds, that the window opens, and that XAML-wired event handlers, including ones on style setters, still fire.